In the Talnetor SD forms, the methods that fetch feed symbols and translation symbols from the Service name the raw reply `res` and its text form `str`. Those names say nothing about what the values hold. That matters here because the same bytes are used twice: once as the stream to read, and once as the text shown in the error box when the reply is not a valid list. Rename them so each name says what the value is, and keep the behaviour exactly as it is now. Other Talnetor forms are getting the same treatment for their `temp`, `c` and `result1` locals.

Three methods in this form follow one pattern. Two of them call `service.GetDataFeedSymbolsByRICSymbols`, one with the RIC buffer and one with null so that it fills the RIC dropdown. The third calls `service.GetTransaltionSymbolsByCurrencies`. Each keeps the byte array in `res` and turns it into ASCII text in `str`. It wraps `res` in a `MemoryStream` positioned at 0 and tries to read the list from that stream. On any exception it shows `str` through `RadMessageBox.Show` under "Error message". The translation path also resets `_translationSymbols` to an empty list and returns. The null-buffer path just returns.

Nothing is broken. The problem is that `res` and `str` make the reader work out how the two values relate. The comment above the first use already has to explain that the reply is also kept as text because the text becomes the error message. The names should carry that meaning on their own. I'll use `response` for the bytes and `responseText` for the decoded string, so the pairing is plain wherever either appears. I thought about dropping the eager `Encoding.ASCII.GetString` and decoding only inside the catch. That would change when the work happens, and it belongs in a separate change, so I'm keeping the decode exactly where it is. I'm also leaving alone the habit of assigning `compressedStreamW = null` right before reassigning it, and the misspelt service method name. The method name isn't mine to change from here.

The edge cases are just about scope. In the null-buffer method `compressedStreamW` is a local declared on the spot. In the other two it is an existing variable outside the method. The rename touches neither. I need to check that no other `response` or `responseText` already exists in these method scopes, or in an enclosing scope these locals could collide with. If one does, C# would refuse the shadowing at compile time. The `feedName` ternary that maps Interactive Brokers, IQ Feed and Friedberg Direct to their display strings stays as it is, and so do the calls to the service.

The sibling files get the same kind of cleanup so the whole area reads alike. The group refresh that sets `ddlGroup.SelectedIndex` to -1 and back gets `selectedIndex` instead of `temp`. The suitability dialog gets `settledAccount`, `positions`, `template` and `currency` in place of `temp1`, `result1` and `temp`. The search grid's value-changed handler gets `searchRow` instead of `c`. Every one of these is a local rename inside a single method, so I don't expect anything outside those methods to be affected. Still, I'll confirm a solution-wide build before I'm done.

Because the behaviour must not change, a test should cover the observable paths rather than the names. Given a reply the reader accepts, the feed-symbol and translation-symbol lists should fill as before. Given a reply it rejects, the message box should get exactly the ASCII text of those bytes. For the translation path, `_translationSymbols` should end up empty after the error. A clean compile plus a check of both paths against a stubbed `Service` is enough confidence for a rename like this.